Two things go wrong around firmware updates and startup. After the bootloader or firmware update dialog closes, the app no longer switches profiles when the foreground application changes; it stays off until the app is restarted. Switching should resume as soon as the dialog is gone, whatever its outcome. Also, when the app starts without the "true" argument, the tray balloon appears with an empty message. It should show a real message.

In both places that open the DS300 update dialog, the code stops the `LinkToProgram` timer and disables `MouseX` before calling `ShowDialog`. Afterwards it sets `MouseX.Enabled` back to true but never starts `LinkToProgram` again. So the pause on foreground-driven profile switching is meant to last only while the bootloader update runs, but in practice it lasts for the rest of the session. The comment above the first call even says switching only stops while the update runs.

The fix is to call `LinkToProgram.Start()` right after `ShowDialog` returns, next to the line that re-enables `MouseX`. I prefer this spot to starting the timer inside each result branch. A scan that finds no device can close the dialog and set `Update` to null, and then the code returns early. A restart placed in the result branches would miss that path, and switching would stay off. Putting it right after the dialog also mirrors the `MouseX` handling, so the stop and start read as a pair. I will update the comment to say switching starts again once the dialog has closed.

For the tray, the balloon body is an empty string, so I will pass `Text139` instead. I still need to check that `Text139` is filled in before this startup code runs.

A test should open the update dialog through both paths and close it by accepting, by cancelling, and by unplugging the device. In each case it should confirm that `LinkToProgram` is running afterwards. It should also check that the startup balloon's message is `Text139`.